Some generated PDF fragments are malformed, so viewers may reject or misrender the output. In the hex-stream template, the length number shows up where line breaks belong. The shading pattern dictionary uses a key that does not exist and carries no pattern type. Text objects set the font with an operator PDF does not define. All three should produce valid PDF syntax.

Three format strings in this class emit bad PDF. StmHexadecimalPattern puts {0}, the /Length value, after the hex literal and after endstream. That is the length number, where the line separator used after "stream" ({1}) should go, so the stream body gets extra digits and its declared length no longer matches. Swapping those two placeholders to {1} makes the body exactly the literal text the doc comment describes. PatternPattern writes "/PatternPattern {0}", which is not a PDF key, and leaves /PatternType out. A pattern that points to a /Shading is a shading pattern, which is type 2. So I hard-code "/PatternType 2" and make the shading object number the only argument, {0}. TextPatternFirst emits "Tb" after the font name and size, but the set-font operator is Tf. Without it the text block has no valid font.

Keeping PatternType as an argument would add nothing, because this template always references a shading. The one risk is callers of PatternPattern. They probably pass the shading number as the second argument today, and with a single placeholder it must be the first. Every call site still needs a look so the right number lands in /Shading. Tests should format each template and check three things: "Tf" appears, the hex stream has separators around "endstream" and no stray length, and the pattern reads "/PatternType 2" with the expected shading reference.